The solid-body classes no longer build. The 2D shape classes they rely on (rectangle, square, regular polygon, triangle) now use one consistent naming scheme for their calculation-method enums. The right prism and the other solids still refer to older, inconsistent member names. Some refer to the same rectangle method in two different ways, and the cuboid has a misspelled method name. The prism should compile again and work with the shapes' current method names, and its own method names should follow the same pattern. Prisms given by side, circumradius or inradius plus height must compute and save exactly as before.

The prism's setup has three branches on m_metodaVypoctu. For the side branch it builds a PravidelnyMnohouhelnik from m_strana. For the circumradius branch it builds one from m_r_kruznice_opsane, and for the inradius branch from m_r_kruznice_vepsane. Each branch asks the polygon to complete itself and then copies back the missing quantities. After that, a loop builds one Obdelnik per side wall from m_strana and m_vyska and adds each to m_plochy as "Boční stěna". The circumradius and inradius branches pass MnohouhelnikMetodaVypoctu.eRopsana and eRvepsana, and the wall loop passes ObdlnMetodaVypoctu.eStranaAB. Those names are no longer what the shape enums offer, so the file fails to compile. The other solids show the same drift. One passes eStranaAStranaB for the rectangle where another passes eStranaAB. The cuboid spells its own method eSranaABC.

The shape enums now use a compact scheme. For rectangles, eSS means two sides and eSU means side plus diagonal. For squares, eS and eU. For polygons, eStrana, eRKruzniceOpsana and eRKruzniceVepsana. Triangles get eSSS. So in the prism I switch the circumradius and inradius calls to eRKruzniceOpsana and eRKruzniceVepsana. The side walls become ObdlnMetodaVypoctu.eSS, since each wall is a rectangle given by two sides. The polygon side call already uses eStrana and stays as it is.

I am also renaming the prism's own side-based member from eStrana to eStranaVyska. Its siblings are already eRKruzniceOpsanaVyska and eRKruzniceVepsanaVyska, and the side variant also takes a height. The new name matches them and no longer looks like the polygon's eStrana. I could instead keep both spellings as aliases in the enum, but that keeps the very ambiguity that caused this mess. I would rather have one name per method. The rename touches every comparison in the class: the setup branch, VratVlastnosti with its "AVn" output, UlozitObjekt, the loading branch that reads strana, vyska and the wall count, and VratPopisPouziteMetodyVypoctu with "Strana, výška, počet stěn".

The rename has a real edge case. UlozitObjekt writes m_metodaVypoctu.ToString() into the saved text. A prism saved by side and height used to write "eStrana" and will now write "eStranaVyska". If loading turns that field back into the enum by name, which is probably the case, older saved files with "eStrana" will stop loading as prisms. I still need to check how metV is parsed. If old files matter, the loader should map the old token to the new value. The saved field order itself stays as it is.

Outside this file, the other solids need the same treatment. The cuboid's eSranaABC becomes eStranaABC, and the square and rectangle calls move to eS, eU, eSS and eSU. The pyramid's base call moves from eStranaRKruhu to eStrana. Its triangular side wall is built from three side lengths but currently asks for eUHUV, so it should use eSSS. That last one is a real method mismatch, not only a rename. Any UI code that lists or selects prism methods by enum member also has to follow eStranaVyska, and I need to search for remaining uses of the old names.

For tests, I would build prisms for a few wall counts, such as 3, 4 and 6, through each of the three methods. The derived side and radii should agree across methods, and the number of side-wall rectangles should equal the wall count. A save/load round trip should give back the same method and values, with the method written as the new name. It also seems worth pinning down what happens when loading a line that still carries "eStrana", whichever behavior we decide on.